The private helper that hands out a fresh stroke outline, for both the cursor circle and the fading release circle, has a meaningless name, qq. Anyone reading the cursor or fade drawing code cannot tell what it produces without jumping to its definition. Give it a descriptive name so the call sites read clearly, with no change in behaviour.

The helper qq takes a Unit argument it ignores and simply returns CrossPlatformUI.createStrokeProperties(). Its doc comment already says what it is for: a fresh outline for a cursor circle or a fading segment. The name gives none of that away, so at the call sites, where the fade circle's fadeStroke and the cursor's ellipseStroke are made, the reader has to look it up. I'll rename it to newStroke, which matches what it returns, and update both call sites in the same file.

I considered dropping the wrapper and calling CrossPlatformUI.createStrokeProperties directly. But the helper is probably a deliberate single point for how these outlines get made, and removing it would change more than the goal needs. The Unit parameter also stays, since callers pass null and a signature change is outside this rename. The method is private, so nothing outside this class can depend on the old name. Still, I'll search the project for any other use of qq, such as reflection or string references, before calling the rename complete. No behaviour changes, so the existing tests should pass as they are. The only real check is that the code compiles and both circles still appear.